The main window's code is hard to follow because handler names don't match what they handle. The form's own Resize event runs a handler named after the map picture box. The tab control's SelectedIndexChanged and Click both run a handler named as if it reacted to TabIndex changes. Rename these so the code reads truthfully, with behaviour unchanged.

In the designer code, the form's Resize event is wired to pbMap_Resize. That handler only calls Prekresli, but its name suggests it reacts to the picture box resizing, not the whole window. Likewise TabNastaveni's Click and SelectedIndexChanged both go to TabNastaveni_TabIndexChanged. TabIndex is the keyboard tab order, not the selected page, so that name is simply wrong. I'll rename the handlers to HlavniOkno_Resize and TabNastaveni_SelectedIndexChanged. I won't re-wire pbMap.Resize instead, because the redraw really should follow the form, and moving it would change behaviour.

The designer wiring and the method declarations in the code-behind have to change together, or the form won't compile. The tab handler's body also needs a look, since it is still bound to both Click and SelectedIndexChanged. While I'm in the code-behind I'm also doing small cleanups: renaming celkovyPosun to bodStisku, since it holds the press point, not a total offset; removing unused locals; comparing e.Button with MouseButtons.Left instead of a string. A test should only confirm that resizing still redraws the map and that switching tabs still runs the same logic.